Saving a PDA "other inbound" (OthersInStock) bill breaks when the user's text holds an apostrophe. A batch number like B14-O'1, a line note or header explanation like O'Brien, or a serial number with a quote either makes the save fail or changes what gets stored. Any text the user types should be saved exactly as sent. Separately, a free line (one with no source bill) that has no unit still goes ahead after its entry fails to build, leaving a half-formed save. That line should be refused outright, with no bill created.

Today the other-inbound save builds one large SQL batch in sbSQL and runs it through ExecuteSqlWithGoUseTran. Every value goes straight into templates with string.Format. That includes quantities, item and unit ids, batch number, dates, notes, barcodes, serial numbers and header fields such as supplier, managers, department, bill type and explanation. The templates wrap the text slots in single quotes, so any apostrophe in a value ends the literal early. GetSecQty works the same way, formatting item, qty and unit into SqlRemark.GetSecQty. When the free-line branch throws, the catch only sets result.Msg to ex.ToString() and the loop carries on.

I'll pass user-supplied values as SqlParameters, collected in one list and run together with the batch through StockOperatorDal.ExecuteInTran(StockOperatorDal.Command(...)). The helpers StockOperatorDal.P and Num create each parameter, with Num used for numeric input. Because the batch covers many rows, each name gets the row index as a suffix (@FQty0, @FItemID1, and so on). Serial numbers also get the inner index (@FSerialNum{i}_{j}). The existing templates quote their text slots, so a parameter name can't go into them. I'm adding Insert_ICStockBillEntry_Param_Sql and Insert_SerialNO_Param_Sql, which drop those quotes. Insert_OthersIn_Sql is changed in place so slots 1, 2, 3, 6, 7, 8, 9, 10 and 13 take names. Any other caller of that header template has to pass parameter names too, and that still needs a look. Values the code computes itself can stay inline: FInterID, FBillID, line numbers, FSecCoefficient, FAuxQtyMust, FTaxRate, FSourTranType, SourwareZoneID and the serial table name.

I'm keeping string.Format for the SQL shape rather than doubling apostrophes by hand. Escaping would have to be remembered at every slot and would still leave numeric slots taking raw text. In the free-line branch, the empty source bill number and order bill number used to come in through quoted slots. The new template has no quotes there, so I pass the literal "''" for them. The line's own FQty now also fills the must-qty slot through @FQty{i}. The SN-list update reuses @FItemID{i}, which is already in the list for that row. The switch away from ExecuteSqlWithGoUseTran probably means the batch can't rely on GO separators anymore. The pieces sbSQL gathers, including whatever is appended after the UPSTOCKWHENSAVE check, need checking for that and for any remaining inline user text.

Nulls need care, because a parameter can't take a null string the way a formatted template took an empty one. Batch number, dates and the supplier, date, manager and department header values get ?? "". That keeps the existing NULLIF(..., '') and ISNULL logic in the templates working the same. FModerID goes through Num because slot 8 was never quoted.

For the missing-unit free line, the catch now sets IsSucess false, returns the message with ex.Message, and returns at once, so nothing reaches the database. GetSecQty now parses unitid with Num, so an empty unit probably throws there and lands in that catch. I need to confirm Num really rejects an empty value.

The test should save a free line whose batch, note, serial and explanation all contain an apostrophe. It should then read back the header explanation and the entry's item, qty, batch and note, and check that they match what was sent. It should also find the serial in ICSerial with the expected stock, place, bill id and transaction type 10. A second save with no FUnitID must return IsSucess false and a null BillID.